When the exported tab-delimited file is converted to a semicolon-separated file, accented and other non-ASCII characters (such as é, ë or €) come out garbled. The converted file should keep these characters exactly as they were in the original Windows export.

The method reads the temporary file with File.ReadAllLines without naming an encoding. It then replaces the tabs with semicolons and writes the result back with File.WriteAllText, again without an encoding. With no encoding given, .NET reads as UTF-8 and writes UTF-8. The temporary file is probably produced in the Windows ANSI code page, 1252, so bytes like é are not valid UTF-8 on read. They decode to replacement characters and are lost before the write ever happens. Changing only the write side would not help, because the damage happens on read.

I am passing Encoding.GetEncoding(1252) to both calls so the file round-trips in the same single-byte encoding. That also keeps the output in the form that downstream consumers of the semicolon file, probably Excel or a legacy import, expect. I am hard-coding 1252 rather than using Encoding.Default, because Default varies by machine and runtime. If this project runs on .NET Core, code page 1252 requires registering CodePagesEncodingProvider, which still needs a look.

A test should write a tab-delimited file in 1252 containing characters such as é, ë and €, run the conversion, and check that the resulting bytes decode in 1252 to the same characters with semicolons in place of the tabs.